The houses table in the Gebäude register no longer compiles against the domain layer. Haus now offers copy, paste and the up/down moves only through its tree-operation interfaces, not as public members of the class. The duplicate, move-up and move-down buttons for houses must build and behave exactly as before: copy, paste at the selected tree position, reload the table and keep the selection on the moved house.

Right now the handlers take the Haus from the row's "dgcObjekt" column and call lHaus.copy(), lHaus.paste(Hauptform.GetInstanz.IPageBaum), lHaus.MoveUP and lHaus.MoveDown directly on the class. Those calls probably break because the domain classes now implement these members explicitly, so they are only reachable through the interface type. Bereich, for example, is now declared with IMove. The floor register and the wall/floor side deletion code need the same treatment.

I could put public wrappers back on Haus, but that would go against the point of hiding these members behind the interfaces. So at each call site I cast: IKopierLoeschbar for copy, IEinfuegpos for paste, IMove for MoveUP and MoveDown. The casts are hard casts, so if Haus is missing one of these interfaces they fail at runtime, not at compile time. It is worth checking that Haus really declares all three. Nothing else changes: LadeTabelle(lHaus.gebaeude.haus) still reloads the table, the selection still stops at the last row after moving down and stays at 0 at the top. A test should duplicate a house and then move it both ways, checking the order in the tree and the row that ends up selected.